The summary comment on the viewer's play re-check says PausePlayerUnderDialog_Tick is "the tick of the same job" as PlayerCheck_Tick. That misleads readers about where that tick lives and what drives it. The comment should point to the right file and timers so maintainers can find it.

The summary names PlayerCheck_Tick in Dashboard.ChatAndViewerEvents.cs as the caller, then calls PausePlayerUnderDialog_Tick "the tick of the same job". That implies the same timer or file. As the updated wording states, it is in Dashboard.JwBookmarkAndFeedback.cs and is the tick of the bookmark dialog timers. It also says only "the player", while what it pauses, and whose watermark it hides, is the VedioPlayer. That name is unclear, but it is what the code uses, so I keep it. I am rewording only that clause: where the tick lives, what drives it, and what it acts on.

The rest of the summary stays as it is: what is re-checked, when the video is paused again, and that it never starts playback. A sibling viewer carries a near-identical summary with the same wrong clause, differing in its pause conditions (markhide where this one names Restrict_Play), so I change both the same way. This is comment-only, so no behaviour changes and there is nothing for a test to pin down.